Renaming a cat is only partly covered: we check that a typed name is saved, not what the name field shows afterwards. Clearing the name also needs covering: an empty name should bring back the cat's own name, so a cat is never left nameless.

The cat-care test currently types "Tom" through InputField.set_text and CatUIController.OnEditEnd, quits, and checks that the cats11_name string pref reads "Tom". Nothing looks at what the player sees in the name field. Nothing tries the empty-name case either, which is where a blank label would most likely slip through. I want the test to read the field itself. I'll get nameField from CatUIController.instance with GameRun.Member and check its text after each edit. Reading the live object is more direct than scraping the screen dump.

After "Tom", the field should show "Tom". After an empty edit, it should show "Ginger", the cat's own name. The saved pref should then be "", not "Ginger". Storing empty probably keeps the default name tied to the cat rather than frozen as a custom name. That needs a look in the save code. The pref assertion moves to "" to pin that down, and the later pref checks stay as they are.